When a settings page is closed and opened again, some values entered on it come back wrong. The timing fields on page 12 and the local ID on page 45 reset to their minimums, and the stored data is overwritten as well. Reopened pages should show and keep exactly what was set on them.

Today the AF2A and AFA pages have handlers that write each control's value back into the byte it was read from, for example the ID into WW03, and they skip the write only while Forminit is set. When a page is built again, InitializeComponent sets each NumericUpDown's Minimum and Value. Raising the value up to its minimum fires the change handlers while Forminit is probably false, so the handler stores that minimum over the real data. The page then reads back the damaged bytes. My fix is to give AF2A and AFA a constructor that sets Forminit to True around InitializeComponent and then restores its earlier value. I restore it rather than forcing it to False, because a caller may already be in an init pass. The other option, guarding each handler separately, would touch many handlers. One switch in the constructor covers all of them at once.

The test has to go through a real close and reopen cycle using TCclose, because only that path builds the pages fresh. It should set values on page 12 and on page 45, close each page, and reopen both. It should then check that the values come back. It should also check that WW03(16) holds &H67 after the ID is set to 1234567, which pins the low byte that actually gets stored. The Finally block closes all pages so later tests start clean. Other pages with minimum values may have the same problem and still need a look.